The command button exposes a public `Command` property holding its application command. This probably hides the WPF button's own `Command`, which confuses XAML authors and bindings. Callers should set only `CommandType`, and the button should keep its instantiated command to itself.

Right now the button lazily creates an instance of `CommandType` through `Activator.CreateInstance` and exposes it as a public property named `Command`. That instance is used for three things: the default `Content` (its `MenuTitle`), the enable check in `Refresh`, and the `CommandContext` passed to `WpfCommandRouter.ExecuteAsync` in `OnClick`. The class overrides `OnClick` and sets `Content` and `IsEnabled`, so it is probably a WPF button. If so, the name collides with the inherited `Command` member, which is a different kind of command. Anyone reading or binding it in XAML could get the wrong one.

Adding `new` would only hide the inherited member more explicitly. I would rather rename the property and make it private, so nothing outside can reach the application command. Lazy creation, the `MenuTitle` default and the refresh-after-click behaviour stay the same. One edge case: if `CommandType` is unset, creating the instance still fails, as it does now. I still need to check for outside code that reads the old public property.

A test should confirm three things:
- An unset `Content` is filled with the command's `MenuTitle`.
- `IsEnabled` follows the responder chain's answer.
- A click executes the command and then refreshes the button.